A few driving controls misbehave. On desktop the horn only sounds while the engine is off, and on touch devices the horn is gated on a different flag from the mouse path, so the two inputs disagree. In four-wheel drive, pressing the brake while holding gas leaves torque on the front wheels. Letting go of the gas lets the vehicle coast freely, and trucks' rear axle never slows. The horn should work whenever the engine runs, braking should cut all drive, and releasing gas should gradually slow the vehicle.

In the mouse branch the horn check requires `!EngineStart`, which is inverted, and the touch branch tests `StartTheCar`. I'll make both test `EngineStart` so they agree. In the braking branch only colliders 2 and 3 get their `motorTorque` zeroed. But with four-wheel drive the front colliders 0 and 1 also receive power, since the touch test expects 60 on all four. So braking leaves them pushing, and I need to zero 0 and 1 there as well. In the non-braking branch every brake torque is forced to 0, so an idle vehicle rolls on. I'll apply `deacclerationSpeed` to the driven wheels 2 and 3 when `apply_gas` is false, and 0 when it is true. For vehicles tagged "truck" the same goes on colliders 4 and 5, which the braking branch already treats as part of the truck.

The tests need the helper car to have six wheels, the "truck" tag and a known `deacclerationSpeed` of 9. Torque assertions grow to six entries. I want tests to pin down several things: after releasing gas the brake torques read 0, 0, 9, 9, 9, 9. Holding gas in reverse leaves all brakes at zero. Touching the brake pad during four-wheel-drive gas zeroes every motor torque. The extra truck wheels carry no motor torque.